The UI tests only ever drive one running instance of the app, so nothing checks what happens when the app is closed and opened again. A user who has logged in and whose course is cached should land straight on the home page with their course after a restart. They should not be sent back to the login screen. I want a test that proves this against a real second launch of the host, using the same saved data. The existing tests must keep passing and keep running in their intended order.

Every test in this class talks to the single in-process app through app.Run, and the tests depend on running in a fixed order. The letter prefixes on the method names (A_, B_, C_ and so on) probably drive that order. After the first test the user is logged in and the course is cached under app.DataDir, in the "app" folder. No test ever starts a fresh process on that data, so losing the stored login or course across a restart would go unnoticed.

The new check has to run right after the login state exists and before the other tests navigate around. So it becomes the B_ test, and every later test moves one letter along: timeline to C_, audio to D_, and so on up to register and reset password as K_. I'm only renaming them so the order stays the same; their bodies don't change, apart from the logout test described below.

I don't want to point a second host at the live "app" folder while the in-process app still uses it. Instead I'll copy the whole tree into a sibling "restart" folder under app.DataDir. The first pass over the files creates each target directory and the second pass copies the files, so nested subfolders are covered. Then I'll start the host as a separate process with dotnet, using SalesAcademy.Host.dll from AppContext.BaseDirectory and "--data" pointing at the copy. Using ArgumentList avoids quoting problems if the path contains spaces.

The host takes commands on standard input and prints screens to standard output. I'll write a short script: wait 12, tap Inizia, wait 8, show, quit. Then I close stdin, read stdout to the end and wait for exit. The long waits cover cold start and any network refresh against the test server. Tapping Inizia is harmless if the home page is already up. If the app wrongly shows the login page, that tap would try a login, and the assertions would catch it. The test asserts that "[page] LoginPage" never appears, that "[page] HomePage" does, and that the "label: PERCORSO" course entry is shown. Together these pin down both the kept login and the kept course settings.

There is a side effect on the logout test, now I_. The restarted host starts up logged in against the same test server user, so it probably registers its own device token. After that, User["DeviceTokens"] may hold more than one entry, and Assert.Single and Assert.Empty would fail for reasons unrelated to logout. I'll change that test to read this instance's token from Application.Current.Properties["FCM"]. It will assert the token is among the user's DeviceTokens after cancelling logout, and is no longer among them after confirming. That checks what logout is meant to do, which is remove this device's token, whatever other devices have registered.

Edge cases: if the host fails to start, ReadToEnd returns little or nothing, and the HomePage assertion fails clearly. If the host hangs, quit is in the script and stdin is closed, so it should exit. The copied folder stays inside app.DataDir, so it is probably cleaned up along with the fixture's data.